The program shows every text only in English, and there is no way to change that. Users want to pick Hungarian from the Language menu. The switch should take effect at once on the main window, the menus, every view and the current connection status. Messages logged afterwards, including those from background work, should also be in Hungarian. The choice should still be in effect at the next start.

Today `LoadLanguage` in the settings controller stores the choice but always sets the thread culture to en-US, and `LanguageEnum` only has English. I am adding Hungarian to the enum and mapping it to hu-HU there. On the form side, I want a click handler on the language items that parses the item's `Tag` into the enum and calls `LoadLanguage`. It then copies `CultureInfo.CurrentCulture` into the form's `CultureInfo` field and asks each `ViewHolder` to reload its resources with that culture. That reload is probably a new method on the views, and it still needs writing. Culture is per thread, so the views must pass the culture on to the threads that log. Otherwise worker messages stay English.

The status label is a problem. `StateChangedEventCallback` translates the state key through `ResourceManager.GetString` only when a state arrives, so after a switch it would keep the old language. I will remember the raw state string in `LastState` and replay it after `LoadResources`. Before any state has arrived, that string is empty, and I still need to check how the callback handles an empty key. A test should cover several things. After clicking Hungarian, check the labels, menus, About text, status and log column, plus a log entry written by a worker thread. Check that the setting persists into a new form. Check that switching back to English restores the texts. Also check that every English resource has a Hungarian counterpart. The test fixture should force English at startup.